The printer command creation code no longer builds against the current design, variable and printer data libraries. Several enum members it compares against have been renamed or moved to other enum types, and some shape and variable type names now resolve ambiguously. The build should succeed again, and the behaviour should stay as before. Standard symbol variables should still get their AI expansion. Bitmap graphics and locally called graphics should still be loaded before printing. The RFID byte limit should still be chosen by inlet type. Until this is fixed, no print command can be produced.

This code still refers to enum members that the shared libraries seem to have renamed. The symbol checks compare `SymbolSettings.SymbolType` against `EnumInputSymbolType.Numbering`, while a sibling procedure file compares the same property against `EnumSymbolApproachType.None`. A property has one type, so at least one of these cannot compile, and probably neither does now. The graphic-loading branch tests `EnumGraphicType.Paste`. The RFID limit tests `EnumInletType.Thin`. Names like `Circle`, `Table` and `EnumVariableReference` probably now exist in more than one imported namespace, so unqualified uses become ambiguous.

I want the smallest fix that keeps behaviour intact. For symbols, I map to `EnumSymbolType.Standard`, the value the other procedure files move to. That keeps the GS1/AI expansion path on one consistent condition across the partial class. For graphics, I use `EnumGraphicType.BitMap`. Another print file, which also loads graphics, moves its `Fixed` check to `BitMap`, so both loading sites agree. For RFID, `I_CODE_SLI` keeps the 112-byte case, and every other inlet type stays at 256. I also update the comment so it names the real member. I considered fully qualifying each reference instead of adding aliases. But the file already aliases `Line`, `Rectangle` and `Triangle` at the top, so I add `Circle` and `EnumVariableReference` the same way. `Table` goes inside the namespace block, as the sibling files do.

The second symbol condition checks `Type == EnumVariableType.Symbol` twice. That is harmless, and I leave it alone rather than widen the change. The graphic branch sets the loaded flag before loading, so a missing file under the lenient setting is never retried. That behaviour is unrelated to this fix, so I don't touch it.

Other files need the same treatment. The sibling files rename `EnumDataType.Define` to `Paste`, `EnumPrintMode.Allways` to `Print`, `EnumDeviceType.LabelPrinter` to `TelriviaPrinter`, and the `EnumBaseCommandType` members. `ShowError` takes `params` now. Remaining usages still need a check.

Tests should cover the following:
- A standard symbol variable reaches the expanded/component handling.
- A bitmap graphic and a local call graphic are both loaded.
- An I_CODE_SLI inlet caps at 112 bytes.
- Any other inlet caps at 256.